The upgrade panels carry misspelled identifiers that make the code harder to read and search. The button-state refresher is spelled "Bnt", the watch-count helper on the game data is spelled "Cont", and the local ground-level variable is spelled "Grounglv". In the fire panels the upgrade handler is still called OnGrassAddLv, which is misleading. I want these names corrected everywhere they appear so the code reads clearly. Nothing about gameplay or UI behaviour should change.

In the grass-value panel, ChangeBntUI recomputes m_cost from TDValueTable at the current GrassValueLv. It is called after UpdateUI in three places: the refresh path, the coin-upgrade path, and the successful-ad callback. It is also called from the periodic check when the upgrade button is interactable and the free-ad button is hidden. After an ad reward the same callback calls AddWatchCont on the game data. OnIsGround stores GetGroundLv in curGrounglv and compares it against the ground requirement for the current level. The logic is fine. Only the spellings are off, and they have been copied into the fire-manual and fire-automatic panels too.

I am doing a pure rename: ChangeBntUI becomes ChangeBtnUI and curGrounglv becomes curGroundLv. The call to AddWatchCont becomes AddWatchCount, so the method on the game data class has to be renamed at the same time, or this stops compiling. I still need to check every other caller of that method. ChangeBntUI and the local variable are private to each panel, so renaming them cannot break outside callers. The two fire panels get the same renames. In each of them OnGrassAddLv becomes a name that matches its data, and the listener registration in Start has to follow.

I am not merging the near-identical panel code into a shared base. That would change structure and risk subtle behaviour differences, because each panel has its own ad condition and unlock gating. The one hazard is that Unity serialises method names in inspector-wired events or SendMessage strings. These handlers are hooked up in code through AddListener, but I should still search scenes and prefabs for the old names. No new test is needed beyond a clean build. Manual checks should confirm that upgrading, the ad reward and the ground tip behave exactly as before.